The test fixture starts the plugin against whatever config folder already exists, so settings saved or edited by an earlier run carry into the next one. Every run should start from the default settings in a folder of its own, without touching a real config.

Today the `PluginFixture` constructor calls `Host.Start()` without choosing where BepInEx keeps its config. The plugin binds its settings and saves the file into whatever `BepInEx.Paths.ConfigPath` already points at. The start tests read `Host.ConfigFile` and expect `Combine building meshes = true` and the `[1 - General]` section. The reload test writes the file like an editor and restores it in a `finally`. If a run is killed before that restore, or an older file holds other values, the next run starts from the wrong state.

I am pointing `ConfigPath` at a new folder under the system temp path, with a GUID in the name, before `Host.Start()`. Binding happens during start, so the order matters. I prefer this to deleting the existing file first. A fresh folder never touches a real config, and two runs at the same time cannot share one. The folders are left behind after the run, which I accept for tests.

While I am here I am dropping the cast to `ManualLogSource` on `HighSeatPlus.Log` when hooking `LogEvent`. That only compiles if `Log` is already typed as a `ManualLogSource` or an `ILogSource`, which also declares `LogEvent`, and I still need to check which. The start tests pin the behaviour: defaults on disk on a clean start.